The alliance screens cannot be exercised end to end in the hosted game today. The wall, the alliance shop, claiming alliance points and the resource donation list have no tests. Opening the alliance menu runs tab-change handlers before its tabs are loaded. Tests also have no way to start from a server that already holds an alliance with its shop open and points to spend. I want these screens to behave as a player sees them, pinned by tests, so later work on alliances does not quietly break posting, buying, claiming or donating.

Right now ToolBar.SelectTab sets selectedIndex and then calls IndexChanged, which runs indexChangedFunc and the static handler just as a click does. AllianceMenu selects its first tab when it is pushed, and at that moment its tab pages are not loaded yet. So the handler reaches pages that do not exist. NavigatorController has a similar problem. It calls pushedFunc after every push, including the root push, when the owner of the navigator is still being set up. Either of these can probably stop the alliance menu from coming up cleanly in the hosted game.

I could add null checks to every handler AllianceMenu installs, but that spreads one ordering problem over many places. ToolBar's own summary already says that setting selectedIndex calls no handler. It is simpler to make SelectTab match that and let only a real click notify the handlers. Then a menu can choose a tab before its pages exist. For the navigator, I'll call pushedFunc only inside the branch that pushes over another screen, where the new screen is already topUI and the slide has started. The root push will call nothing. I'll update both doc comments to say this, so nobody adds the call back. I still need to check that no other caller of SelectTab relied on the handlers firing. That is probably a look through the menus that call it.

The shop tests need state that no client path can reach quickly. They need an alliance whose buff t2 is at level 1, and a player holding 30 spendable points and 50 unclaimed ones. So Boot will take an optional server state as JSON. It writes that to server-state.json in a fresh temp folder and passes the folder to Game.Start. The device's player is 1001 on mobileid "koc", which is the id the game gives a desktop. Boot with no argument keeps its current behaviour, with a null folder, so the existing alliance tests stay as they are. The server side probably needs work too, so that it reads that state and answers the wall, shop and claim requests. That lives in files I still have to change.

For the wall, a freshly created alliance "Cedar" should show one item: the notice board, messageType 2, with the text "the Cedar". Sending "meet at the gate" should append an item owned by me and clear the input. Deleting that item should leave only the board. For the shop, two items should be listed and myPoint should read "30". The item with ID 4001 costs 20 and the rename costs 500. Trying to buy the rename must show the InsufficientAP_ToBuyAllianceShopItem confirm text and must leave MyExpendPoint at 30.

Claiming needs its own test. After reqAllianceInfo, the points should be 30 to spend and 50 unclaimed. Clicking the claim button in ClaimAlliancePointPop should bring unclaimed to 0 and spendable to 80. A second info load must still report 80 and 0, which shows the server kept the claim rather than only the client.

The donation list should hold resource ids 0 through 4, which leaves pearls out. Each entry's limit should be 100000, and the owned amount for type 1 should equal the city's count of that resource. Together these tests pin down the menu reaching its tabs without the early handler calls, and the server state that Boot now seeds.